When the window closes while the game-over screen or the "Delete Player?" popup is open, the next start tries to bring back those exact screens. They depend on what was in memory at the time, such as the finished scoreboard or the player picked for deletion, and after a fresh start none of that exists. The result is screens that are broken or make no sense. Only a game in progress should be rebuilt on the next start, including a pause screen open over it. Closing anywhere else should lead to the menu.

Right now `OnExiting` walks the screens looking for a `ClassicGameplayScreen` or `CasinoGameplayScreen`. If it finds one, it calls `SaveGame()` and breaks. Either way, it then always calls `screenManager.Deactivate()`, which records whatever screens are on the stack. So closing at `GameOverScreen` or with `ConfirmDeletePopup` open records those screens too. On the next start, `CasinoDiceGame.LoadSavedGame()` followed by `Screens.Activate(false)` rebuilds them. The only state restored at that point is a saved game, and these screens depend on in-memory state that nothing restores: the completed scoreboard, or the player chosen for deletion.

The simplest fix is to record the stack only when a gameplay screen is present, which means moving the `Deactivate()` call inside the branch that saves the game. I'd rather do that than teach each screen to serialise its own state. A gameplay screen is the one case where `SaveGame()` already persists everything needed, and the comment on `OnExiting` can say that closing anywhere else records nothing. Screens stacked above a game in progress, such as the pause screen, still get recorded, because once a gameplay screen is found, the whole stack is recorded as before. Probably the activate path already returns false when nothing was recorded, and the menu then comes up. I'll check how `Activate` behaves with no stored stack before relying on that.

There are a few edge cases. A game that has just ended sits at `GameOverScreen`. I need to confirm that no gameplay screen is still on the stack beneath it, because if one is, the loop would find it, save and record, and the game-over screen would come back. The test should settle this. I also need to make sure a stale recording from an earlier session can't linger and get reused on the next start. That is worth a look in how `Deactivate` and `Activate` store and clear their data.

I'll extend the existing restore test and rename it to say that only a game in progress is rebuilt. The close-and-start sequence becomes a local helper that returns the result of `Screens.Activate(false)`. The first scenario pauses mid-roll with `Back()` before closing, and asserts that the stack comes back as exactly `ClassicGameplayScreen` then `PauseScreen`, with the same player, roll state and dice. The second scenario resumes, fills the scoreboard so a final roll ends the game, reaches `GameOverScreen`, and asserts that nothing is rebuilt. The third scenario opens the delete confirmation for a saved player, closes, and asserts the same.